Two edge cases in play have no test guarding them. In a Debug single-player game where only bots play, a CANCEL button still shows, and clicking it should do nothing and not disturb the bots' game. When a unit is killed on a tile next to an HQ whose tile has no side faces (no face pointing at any neighbour), the board should stay playable and the turn should return to the attacking player. Regression coverage is wanted so a later change cannot quietly break either case.

The existing tests drive the game through scripted commands such as "click", "tap" and "wait", then read back the text rendering of the screen. The bot-only Debug game test clicks SinglePlayer, Debug and Play, then loops for up to three minutes of real time until Game.GameResults is set. Nothing clicks Deselect in that game, even though the button is shown with no human side behind it. I add a one-second wait after Play and then a click on Deselect. The existing loop then only passes if the bots still reach a result, so that one click is enough to show CANCEL is a no-op there.

For the HQ case I write a new multiplayer script. Red spawns along row 2 from 102 to 402 while BLUE passes, with waits between steps. The script then attacks BLUE's unit at 502, which sits beside BLUE's HQ at 602. No map ships an HQ tile without side faces, so before the attack I use HexTactics.Host.SceneKit.Set to replace the private m_Faces of location 602's Appereance with an empty LocationAppereanceFace array. Whatever runs on a kill and looks for the face toward a neighbour probably assumes it finds one. The test makes sure that case is handled rather than left unchecked.

After the attack I take one screen, issue "show", and take a second. I assert the exact board row: the HQs at 2 and 602, Red's units at 102 to 402 with 402 marked as having acted, and 502 now empty and marked. I also assert the hud reads "RED TURN (player 1), waiting for your move", so the game goes on and does not hang or fail.